The outbound-leg summary in the flight screen sets the departure time, arrival time and route text in two places: once for round trips and once for one-way trips. The two copies are identical, so any future fix to one can silently miss the other. The display should be produced once for both cases, with the same result as today, e.g. CGK>DPS#DPS>LOP still reading "CGK - LOP".

Right now both branches of the `overallp.Length > 1` check pick the outbound segments into `dp1`. For round trips that is `overallp[0]`, and otherwise it is `b[12]`. Each branch then repeats the same two assignments. `txtWaktuPergi` takes field 2 of the first segment and field 3 of the last. `txtRutePenerbanganPergi` takes field 0 of the first and field 1 of the last. Only the source of `dp1` differs between the branches. The formatting is duplicated, and the explanatory comment sits only in the else branch, as if it applied only to one-way trips.

I'll keep the branches choosing `dp1` and move the two text assignments after the if/else. I'll also reword the comment so it describes the outbound leg in general. I'm not pulling this into a helper, because the loop that follows already consumes `dp1` in place, so one shared block is enough.

Behaviour shouldn't change. A single-segment leg still uses the same segment for both ends. A malformed segment with too few `|` fields throws exactly as before.

A test should pin down three cases that all yield the same departure/arrival text and "origin - destination" route: a one-way multi-segment route, a round trip, and a single-segment flight.